Two names in the folder-deletion and zip-extraction helpers hide what the code does. The private recursive routine that clears and deletes a folder's contents is called `FindNext`, which sounds like a search step. The zip extraction loop keeps each entry's directory part in a variable called `tt`. Readers have to trace the code to learn either one. I want both renamed to say plainly what they hold or do, with no change at all in behaviour, so that later work on these helpers is easier to review.

`FindNext` is private and static. It walks a folder depth-first. For each child folder it appends the name to `FolderName`, recurses, and then strips the name back off with `Substring` and `LastIndexOf`. After the children it deletes the files and the folder itself. The public delete method calls it after checking that the path is not empty and that the folder exists, then checks existence again and calls `Directory.Delete`. The name `FindNext` says nothing of this. I'm renaming it `DeleteFolderTree` because that describes the whole subtree being removed. I'll also update the comment in the caller that names it, so it doesn't point at a name that no longer exists.

In the zip loop, `tt` holds `Path.GetDirectoryName(entry.Name)`. It feeds the existence check and the `CreateDirectory` call under `destination`. `entryDir` reads correctly at both places it's used. I'm leaving the Chinese comment on that line alone.

This is a pure rename, so the only risk is a missed reference. `FindNext` has two call sites, the public delete method and its own recursive call, and both have to change. Since the method is private, nothing outside the class can call it, and the compiler will catch a leftover reference. I'll still search the project for `FindNext` in case it turns up somewhere the compiler doesn't check, such as reflection. `tt` is local, so it has no reach beyond the loop. Existing tests of folder deletion and extraction should pass unchanged. Those cover nested folders being fully removed, extraction creating entry directories, and entries outside the destination still being skipped.